Ability subclasses call Unity's Instantiate and Destroy unqualified, as if they were inherited, and some call SetWeaponSprite with no argument to clear the weapon. The ability base class provides neither, so that code does not compile. It needs to build, and those calls need to behave as written.

The ability class derives from nothing, so it is not a MonoBehaviour and inherits none of the static Instantiate or Destroy helpers. Any subclass that spawns effects or cleans them up with bare Instantiate(...) or Destroy(...) fails to resolve those names. SetWeaponSprite takes a required Sprite, so callers that want to blank the weapon cannot call it with no argument.

I could qualify every call site with Object., but that touches many abilities. Protected static forwarders on the base, delegating to Object, fix them all at once. I need the plain Instantiate overload and the position-and-rotation overload. I will still check whether any caller uses Destroy with a delay or another Instantiate form, since those would stay unresolved. Object has to bind to UnityEngine.Object, so I also need to check the file's usings for an ambiguity with System.Object. battleConsumable has the same gap and needs its own Instantiate forwarder. Giving the sprite parameter a null default makes SetWeaponSprite() clear the sprite. A test should pin that a no-argument call leaves the weapon's SpriteRenderer sprite null, and the project should compile cleanly.